When complementary data (dados complementares) are exported, the codes written back locally do not come from the server's records. The lookup of already-registered entries should return the service records for matches, as the other lookups do, so the caller writes back the server's codes.

The lookup joins the local mDadosComplementares with the service's listaDadosComplementares on an exact dsNome match, then keeps only pairs whose nrTipoCampo also agrees. It currently selects the local item, dado, and applies Distinct. Its comment admits this differs from the other lookups, which return service records. The caller probably writes back codes taken from whatever this returns, so it ends up reusing local objects instead of the server's entries and never picks up the server's codes. The fix is to project dComp instead of dado. I keep the join and the type filter unchanged, and the comment is updated to match.

Distinct still applies, but now it removes repeated service records, for example when several local items match the same server entry. Whether it actually does that depends on how MDadosComplementares implements equality, and that still needs checking. The caller also needs a look to confirm it reads the service code from each returned item. A test should export a case whose complementary field already exists on the server with the same name and type, then assert that the stored code is the server's code.